Resetting this scoring form does not fully clear it. After someone has picked values in the GCS and FOUR drop-downs and presses reset, some total and score boxes are refilled straight away instead of staying blank. The next entry then starts from stale numbers. Reset should leave every entry box empty, with sex back to the first item and the time set to now.

Fk first blanks an array of UITextBox controls: HC3TB, the patient fields, gcsTB, fourTB and their sub-score boxes. Only after that does it set the Text of the UIComboTreeView drop-downs (gcs1CTV through four4CTV) to "". Each drop-down's TextChanged handler writes the totals. So clearing the drop-downs fires those handlers after the text boxes are already empty, and the handlers write values back into boxes that were just cleared. The fix is to swap the two loops. The drop-downs are cleared first and their handlers run. Then the text-box loop wipes whatever those handlers wrote. I'll also update the summary comment to say why the order matters.

I could instead add a suppression flag, or detach the handlers while resetting. That touches every handler, though, and reordering gets the same result with no new state. The 镇痛镇静 form's Fk has the same order with its CPOT, BPS, NRS, RASS and SAS drop-downs and needs the same swap. XbCB and PgrqDTP are still set last. Whether their change handlers write into any cleared box probably needs a look. A test should pick values in all seven drop-downs, call Fk, and check that gcsTB, fourTB, every sub-score box and HC3TB are empty.